In the kiosk's line-based command loop, a mistyped command word whose argument happens to name a real object is not rejected. It falls through as if it were valid. Unknown verbs should be reported with a message that covers both bad commands and missing objects, so scripted sessions fail clearly.

Each input line is split into a command word and arguments. The target is looked up with `Find`, using the rest of the line after the command word for "click" and the first argument otherwise. The guard only skips the line when the command is not "show" and either no target was found or there were no arguments at all. So a line like "clik Button" or "tpye Field hello" finds a real object and goes on into the try block. It then probably does nothing, or does something undefined, without any feedback. The only error text is "No such object", which is misleading once the verb itself is the problem.

I'll extend the existing guard rather than add a separate check. Anything other than "show" must also be one of "click", "type" or "choose". I'll reword the message to "Unknown command or object" so it covers both causes, and keep the command hint as it is. "show" still bypasses the guard. A test should check that a misspelled verb with a valid object name prints the new message. Valid commands should keep working.